The login test helpers are duplicated across test classes. The shared game helper has one `LogIn` that logs out, types the id and password, waits for the lobby and resets the next start to the trial player. Tests that need only part of that, such as stopping at the login panel or typing a wrong password, keep their own copies of the same steps and of the trial-reset lines. I want those pieces shared, so every test uses one version of each step.

Today `LogIn` in the shared helper does everything in one block. It calls `EnterLobby`, clicks the settings and logout buttons, and waits up to 30 for the switch-to-Ixvirex button on the login panel. Then it types the id and password, clicks login, waits in `OpenLobby` for the session's account to match, and sets `loginType` to Trial and `TRIAL_LOGIN_ENABLE` to 1. The login tests can't reuse it, because a wrong password never reaches the lobby. So they keep their own `OpenLoginPanel` and `LogIn`, and their own `Dispose` copies the PlayerPrefs reset. The text tests also repeat the reset inline.

I'll split `LogIn` into three public steps. `LogOut` goes as far as the login panel. `TypeIdAndPassword` only clicks and types, with no waiting. `NextStartAsTrial` restores the trial start. `LogIn` keeps its old behaviour by calling them in order, so its current callers are unaffected. Then the login tests drop their private copies and the `V3Login` alias. Their `Dispose` calls `NextStartAsTrial` while still clearing `MainGame.IsDisconnect`. The server test calls `NextStartAsTrial` in its `finally` block, so a failed assertion still leaves the trial start in place for the next test. One difference to watch: the old `OpenLoginPanel` waited on `loadedLevelName` and `V3Login.Instance`, while `LogOut` waits for the switch-to-Ixvirex button. The login tests should still check that the panel is actually usable after that wait.